The per-macrogroup cache behind getGrupos is read and filled without any synchronization. When several threads ask for groups at once, the shared dictionary can be corrupted or throw. Concurrent calls need to read and populate this cache reliably.

Today getGrupos checks _cache_ElementosGrupo with ContainsKey and then indexes it. On a miss it runs the fo_macrogrupos_grupos query through AccesoDatos.Query, then writes the result under a second ContainsKey check. None of this is guarded, so a reader can race a writer on the same dictionary. I want to lock the dictionary itself for the lookup, turning ContainsKey plus indexer into one TryGetValue. The same lock goes around the check-and-insert after the query. I keep the database query outside the lock so one slow query does not block readers of other macrogroups. The cost is that two threads missing at the same moment may both query. The existing "insert only if absent" check makes that harmless: the first list wins. Any test should hammer getGrupos from parallel threads for the same and different idMacrogrupo values. It should expect no exceptions and consistent lists.

The same kind of problem probably exists elsewhere. hayInstanciasActivas enumerates VB6.SocketsVB6 while other threads may change it, so it should lock that collection during the foreach. Code that adds to or removes from SocketsVB6 still needs a look to make sure it takes the same lock. Other cache dictionaries in these table classes likely need the same treatment.